The stop-condition dialog for logical topologies no longer builds. It relies on an icon-name member and on `DocumentForm` being resolved implicitly, and both references are now broken. The dialog needs to compile again and keep its window icon, as the other tracing dialogs are being fixed to do.

The dialog constructor sets its window icon with `Icons.GetWindowIcon(IconNames.CreateStopCondition)`. The file also uses `DocumentForm` without an alias that ties it to `Autodesk.Map.IM.Forms.Desktop`. The tracing result dialog has the same two problems, and the logical tracing form has the icon one. They are being changed to pass the icon as a plain string name, such as "TracingResultDesktop" and "LogicalTracing", and the result dialog also gets an explicit `DocumentForm` alias. I'll follow that pattern here. I'll add `using DocumentForm = Autodesk.Map.IM.Forms.Desktop.DocumentForm` inside the namespace, next to the existing `LogicalTopology` alias, and call `GetWindowIcon("CreateStopCondition")`.

A string name only works if the icon resources contain an entry named exactly "CreateStopCondition". I still need to check that, because a typo would fail only at runtime. A small test should open the dialog, or call `GetWindowIcon` with that name, and assert that a non-null icon comes back. The same check should cover the other tracing dialogs.